During rebirth, equipment that has both an active skill gem and a gemstone socketed only gives back the skill gem. The gemstone is never returned and stays on the item, in both the inventory and storage. Players lose the gemstone. Rebirth should strip and return every attached gem, so an item carrying both gets both back as separate stored items.

In the rebirth routine, each slot of `InventoryScript.inventory` and `StorageScript.inventory` is checked for an attached skill gem. If one is found, an "Active Skill Gem" item of type 1000 goes into `storedItems` and `AttachedSkillGem` is cleared. The gemstone check sits in an `else if` on that same branch. So when an item has a skill gem, its `gemstone` is never looked at. No "Gem Stone" item of type 1001 is added, and the gemstone stays on the item. That is why the gemstone goes missing.

The fix is to make the gemstone check its own `if` in both loops, so the two extractions run independently. I'm not merging them into one combined branch, because the two checks share no state. The gemstone condition keeps its `type != 1001` guard, which probably stops a loose gemstone item from being turned into another copy of itself. Items with only one kind of gem behave as before. I should check that the two blocks stay symmetric across inventory and storage.

A test should give an item both an attached skill gem and a gemstone, run rebirth, and check that `storedItems` gets one type-1000 entry and one type-1001 entry with the right family and quality. It should also check that both fields on the item are cleared. The same test should run on a storage item.